The Leistungen tab for a Teilnehmer stays empty. Its content is emitted as a literal HTML tag named TeilnehmerLeistungenContent, not as the Blazor component, so the grades, exams and certificates passed into it never show up. The tab should render the real component with all its data.

RenderLeistungenContent opens the tree with OpenElement and the string "TeilnehmerLeistungenContent", adds dozens of attributes such as contentTemplateItem, Abschlussarbeiten, Webtests and Zertifikate, then closes the element. To the renderer that is just an unknown DOM tag. The attributes become HTML attributes, mostly stringified objects, and the component's own rendering never runs. The fix is to open the typed component with OpenComponent<TeilnehmerLeistungenContent> and close it with CloseComponent, keeping the attribute sequence numbers as they are. AddAttribute works inside a component frame and feeds its parameters.

The same mistake probably appears elsewhere. Buchen in BuchbareTermine's window content has it, so I fix that one the same way. I should also search for other OpenElement calls with component names. Attribute names must match the component's parameter names, ignoring case, or setting parameters throws at runtime. A test should render the tab and check that TeilnehmerLeistungenContent is instantiated and gets its parameters, such as Zertifikate.